The service layer still assumes SQL Server: the handling-unit history inventory lookup expects a SQL Server–specific reader, and the file pulls in spreadsheet and utility libraries it never uses. It needs to build and run against the new data-access layer without those dependencies.

The history inventory lookup passes the HU, item and `@HistoryDate` parameters to `USP_Busi_GetHuHistoryInv` through `sqlDao.GetDataReaderByStoredProcedure`. It stores the result in a `SqlDataReader`. The data-access interface now returns a plain `IDataReader`. The implementation calls the named database function in the current session and loads the rows into a table up front. The old declaration therefore no longer compiles. I'll type the variable as `IDataReader` rather than casting back to `SqlDataReader`. A cast would fail at runtime, because the reader now comes from a `DataTable`. The existing null check and the loop that builds `HuHistoryInventory` objects should keep working, as long as they only use `Read` and the `IDataRecord` accessors. I still need to confirm that.

The NPOI, Utility, Service.Criteria and Entity.SYS usings appear unused in this file. I'll drop them, and the compiler will confirm nothing needed them. A test should check that the history lookup returns the expected rows for a given HU and date. It should also check that the `DateTime` parameter reaches the function correctly.